Check_Table_Exist keeps its result in a local named Check_Field_Exist, as if it checked a column rather than a table. That misleads anyone reading or debugging it. The name should match what the method checks, and its behaviour must not change.

Check_Table_Exist runs a query through DBConnect.GetTableRecords into a "TABLE_CHECK" table. It sets its flag to true when that table has more than zero rows, forces it to false if an exception is caught, and returns the flag. The logic is fine. The only problem is that the flag is called Check_Field_Exist, probably carried over from a field-checking routine. I am renaming it to Check_Table_Exist so the local mirrors the method, which seems to be how these helpers are named. A generic name or returning straight from each branch would also work, but that means restructuring the method for no gain. A local with the same name as its method compiles in C#, and the method never calls itself, so the shadowing does no harm. Every assignment and the return have to change together, and the else branch stays as it is.

While tidying, I am also fixing a misplaced comment elsewhere in the module. The doc comment about counters being reset on each run currently sits above lCheck_Remark instead of iSuccess and iFailed. I am moving those two fields under it, which changes placement only. A test should pin down that the method still returns true when the query yields rows, and false when it yields none or throws.